The error window and the About box cannot be driven by automated UI tests. Their list and buttons have no control names, so a test helper that looks controls up by name cannot reach them to read errors or close the window. Each should be findable by name.

ErrorForm builds lstErrors and bttnClose in field initialisers, setting only View, Dock, FullRowSelect, Text and DialogResult. No Name is set, so Control.Name stays empty. The Ui test helper finds controls with Controls.Find(name, True), which matches on Name, so it finds nothing here. Tests are starting to register handlers by form type name that must close these windows. A handler can only press the close button or read the list if the button and list carry names. AboutBox has the same gap with lblAbout and bttnOk.

The simplest fix is to give each control a Name equal to its field name inside the existing With initialisers. That keeps one naming scheme, so tests can use the identifiers they already know. I'd rather do that than make tests walk Controls by type or index, which breaks when layout changes. A test should open ErrorForm, find bttnClose by name, click it, and check that the form closes with DialogResult.OK.